Two gaps need closing. The lot-baseline allocation check still refers to the old name for the lot target, which has since been renamed to `LOT`. Central sync conflicts also record only a kind and state, with no error code and no evidence, so reviewers can't see why a conflict arose.

In `LotBaselineAllocation`, the guard requires a lot id for `LotEffectTarget.REAL_LOT` and forbids one for `UNLOTTED`. The enum member is probably being renamed to `LOT` elsewhere, so the guard has to follow. Otherwise it won't compile, or it checks a value that no longer exists. The rule itself stays as it is: `LOT` needs a lot id, `UNLOTTED` must have none, and other targets pass either way. I should also search for any other uses of `REAL_LOT`, including persisted strings or database enum mappings that might still carry the old text.

For `CentralSyncConflict`, I'm adding `ErrorCode` and `EvidenceJson` as non-null strings that default to empty. That way existing rows and ORM materialization still work without a nullable column. The constructor or factory, the persistence mapping and a migration still need a look so these values actually get set and stored.

Tests should pin down three things. The allocation guard throws for `LOT` without a lot id and for `UNLOTTED` with one. A new conflict exposes empty-string defaults. Supplied values round-trip.